The battle effects that compute final damage and healing throw away whatever hit type the effect already holds before the calculation. The hit type passed in is not read, only overwritten. I want the calculation to see the incoming hit type, so a hit type decided earlier in the effect can carry through.

Today every effect calls the SOLRAZOBattleAssistFunction calculators (GetFinalCure here, and the physical, magic and actual damage variants elsewhere) with hitType as an out argument. Under C# rules the callee can't read the caller's value and must assign it before returning, so any hit type set earlier is lost. The cure spill effect here is one such caller. Changing the parameter to ref in the helpers and at every call site lets the helpers read the incoming value and still write the result. A separate input parameter would grow signatures that already take many arguments, so ref is the smaller step. Since the out keyword no longer compiles against a ref parameter, all call sites must change together, including the ones in files not yet checked.

The edge cases follow from ref. Each caller's hitType has to be definitely assigned before the call. If it is a field that already holds true, but any local needs a look. Inside the helpers, every path should still set hitType when it decides a result, or a stale value from an earlier Release could leak into OpreateHp. A test should cover two things. A plain heal or hit must give the same hit type and value as before. A hit type preset on the effect must reach the helper and be respected by it.